The 打印 button on the print lists (QR labels, delivery orders, release orders, remote reviews) sends every row straight to a printer dialog. Each row comes out as one line of "header：value" pairs in a fixed font, with no preview. Users cannot print just the rows they picked, and cannot check the output before paper is used. 打印 should show a print preview of the rows the user has selected, or of all rows when nothing is selected, with the list's title as the page header. Printing should then happen from that preview.

Right now Print builds a PrintDocument named after the form. It walks every row of grid in the PrintPage handler, joining each cell's HeaderText and FormattedValue into one string. It draws that string in 9-point SimSun inside a 40-unit-high band, moves down the page, and sets HasMorePages while rows remain. A PrintDialog then goes straight to doc.Print(). Because the loop uses grid.Rows.Count without any check on selection, there is no way to print a subset. Because there is no preview step, the user sees nothing until paper comes out.

The project probably already has a PrintClass wrapper that previews a DevExpress grid hosted in a UserControl and takes a PrintHeader. Reusing it gives the same preview and print behaviour as elsewhere, so I won't improve the hand-drawn PrintDocument. The source is a WinForms DataGridView, though. I'll copy the visible data into a DataTable: one string column per HeaderText, and one row per grid row, where a row is included if it is Selected or if grid.SelectedRows is empty. Using FormattedValue keeps what the user sees on screen. I then wrap a GridControl with a GridView bound to that table in a fresh UserControl, and call Preview with this.Text as the header. The old System.Drawing usings go away; System.Data, System.Linq and the DevExpress namespaces come in. I still need to check that PrintClass really accepts a UserControl this way and whether it disposes it.

Edge cases include selection by cell instead of by row, which this rule treats as "no row selected", so all rows print. They also include duplicate header texts, which DataTable would reject, so the column headers are worth a look. The test should open frmLabel, select only row 2, click 打印, and assert that the 打印预览 form contains that row's code but not another row's. It should then clear the selection, click 打印 again, and assert that codes from the first and last rows both appear.